In the level-up code, the local holding the bird's next-level XP cost is named `nextLevel`, which reads like a level number rather than an XP threshold. Rename it so the name says what it holds, to avoid confusion when this code is maintained. Behaviour must not change.

When a bird levels up, the code reads `selectedBird.birdLevel` into `currLevel` and `selectedBird.birdNextLevelCost` into a local called `nextLevel`. It then stores `currLevel + 1` under the `_Level` key. It stores `nextLevel += (selectedBird.birdID + 250)` under `_NextLevelXP`. Because `nextLevel` sits beside `currLevel`, a reader can easily take it for the next level number, when it really holds the XP cost. Renaming it to `nextLevelCost` matches the field it comes from and removes that ambiguity.

This is a pure rename, so the arithmetic stays as it is. That includes the compound `+=` inside the SetInt argument: it mutates the local, but the local is not used afterwards. I am keeping that expression unchanged rather than rewriting it as a plain `+`, so the edit stays minimal. No test needs new assertions. Existing level-up behaviour, meaning that `_NextLevelXP` grows by `birdID + 250` each level, should still hold after the rename.